The settings window in the example scene is an empty shell: it has no tabs, tab buttons, or controls, so settings cannot be exercised the way a player would use them. Also, clearing the open menus hides the in-game HUD along with them, although the HUD is not a menu. Both should behave like the real game.

Right now the scene setup creates the settings menu and gives its Volume a fresh profile with ColorAdjustments, then stores it as ui.settingsMenu. Nothing populates it. There are no tabs, no menu-button underlines, and no setting items for zoom inversion, volume, graphics detail, autosave, resolution, language or key bindings. Any job that opens settings and changes something has nothing to click. I'll put the construction in its own partial-class method so this long setup routine stays readable, and call it right after the volume is set up, before the menu is handed to ui. The builder reparents settingsMenu.resolutions and settingsMenu.languages into the general tab, so those objects need to exist by then. That probably holds already, but I should check.

Separately, ui.menusToClear includes ui.gameUI. Whatever clears that list would also deactivate the HUD, probably when the player backs out of a menu or returns to play. That is why I'm dropping it there, while menusPausingGame stays as it is. Tests should do two things. They should switch tabs and check the underlines, change each kind of control, and see the value reach Settings.cfg. They should also check that clearing menus leaves the game UI active.